Several error paths in the licensing code build an exception into a throwaway local variable and then throw or return it on the next statement. The extra temporary adds noise in the guard checks of the license dialog and in the VerifyLicense error handler. It does nothing. Those paths should read as a single throw of the created exception, with the same error IDs, source, function name and stack trace text as today.

Right now each failing guard in the license dialog (a missing path, a nonexistent directory, or a null resHandler) calls CCustomExceptionHandler.CreateException with ERR_LIC_GENERAL, the type name, "CLicenseDialog" and System.Environment.StackTrace. It stores the result in a local `ex` and then throws it. VerifyLicense does the same thing with a new CCustomException built from ERR_LIC_VERIFY, e.Source, "VerifyLicense" and e.Source plus e.StackTrace. I plan to throw the constructed expression directly and drop the local. That gives the same behaviour in less code. The stack trace captured in the arguments is evaluated at the same point as before, and e.Source is still updated before it is used. The CCustomException.Rethrow(e) fallthrough and the return that follows it stay as they are. The helper that builds the exception has the same shape, so I will change it to return the new CCustomException directly, keeping the ", " join of class and function name.

I am deliberately not reworking the exception plumbing, for example by switching to plain `throw;` or changing how Source is rewritten. That would alter what callers observe. This is a pure tidy-up. A test should confirm that each guard still throws a CCustomException with ERR_LIC_GENERAL and the function name "licensing.CLicenseDialog, CLicenseDialog". It should also confirm that a verification failure still produces ERR_LIC_VERIFY with "VerifyLicense".